Two problems in the project data layer. First, saving a project ignores whether writing the temp XML to the project folder actually succeeded. The save carries on and reloads the originals from disk as if all went well, so a failed write is silently reported as a successful save. Second, a newly added FPM finger database entry lacks the user-count and template-ID attributes that saving later updates. New entries are therefore incomplete compared with what the rest of the code expects. Saving should report failure when the write fails, and new entries should carry every attribute from the start.

In the save path, an XMLAccessor named saver writes _tempXML to ProjektspeicherOrt under Projektfilename. The result is discarded. The code then rebuilds _originalXML and _accessor by reading the same file back from disk. If the write failed, those reloads read a stale or missing file, and the method still goes on toward its success result. SaveXMLfile appears to return a bool, so the simplest honest fix is to check it and return false right away. That leaves the in-memory temp document untouched, so the user can retry. Throwing or logging here is possible, but the enclosing method already communicates through a bool, and callers probably already handle false. I should still confirm that the callers of this save method really act on false.

In Add_new_EC_FPMFingerData, the existing comment admits the gap. The new FPMFingerDBEintrag node under the first FPMFingerDB element gets FPMNr through masterDB (a1 to a10), but no anzahlUser or templateIDs, even though the save branch updates those. Updating a missing attribute on that node probably fails with a null reference or silently does nothing, depending on how the update code reaches the attribute. The fix is to create both attributes at insert time from NeuerEintrag.AnzahlUser and NeuerEintrag.TemplateIDs_AsString, append them with the others, and rewrite the comment to match. Creating them lazily in the save branch would spread the knowledge of the node's shape over two places, so I prefer building the node complete once.

Edge cases: TemplateIDs_AsString for an entry with no templates should produce a format the reader parses back as empty, and this needs a look. Tests should check two things. A newly added entry serializes with anzahlUser and templateIDs holding the model's values, and a later update of those fields succeeds. Saving to a path where the write fails should return false and leave _originalXML unchanged.